The frequency formatter in Utils is hard to read because its names describe file sizes, not frequencies. The constant that holds the custom format prefix "f" is called fileSizeFormat, and the value being scaled to Hz, kHz, MHz or GHz is called size. This looks like leftover naming from a file-size formatter, and it misleads anyone who reads or maintains the code. The names should describe what the code does, and the output of every format call must stay exactly as it is. Similar leftover names in nearby Utils classes should be cleaned up the same way.

FrequencyFormatProvider.Format sends any call to defaultFormat when the format is null or does not start with the "f" prefix. It does the same for args it cannot treat as numbers. Otherwise it converts the arg with Convert.ToDecimal. Overflow or a bad numeric string gives NOT_A_NUMBER. It then divides by OneGiga, OneMega or OneKilo, using >= comparisons, and picks a matching suffix. It counts significant decimals through dCopy and finishes with an "N" format string. The logic is fine. The names are wrong: the prefix is fileSizeFormat and the working value is size. Both make a reader think of bytes.

I will rename them to frequencyFormat and frequency. I considered more cleanup, such as pulling the scaling into a helper or looking again at the note that "N" uses the current culture rather than formatProvider. I am leaving all of that out. Mixing behaviour changes into a rename makes it harder to review, and a pure rename lets a reviewer trust that nothing else moved. The constant is private, so no callers outside the class change. The local is scoped to the method. No public surface is affected.

The same mistake shows up in TimeNumberFormatProvider, where the "t" prefix is also called fileSizeFormat, so that becomes timeFormat. In IsTextArrayAndValidXmlValue, base64String holds plain ASCII-decoded text, not base64, so it becomes text. Tests should fix the current outputs in place: 2 450 000 000 with an "f" format gives 2.45 plus " GHz". Values just below and at each threshold pick the right suffix. A format like "F6" or null is passed through to defaultFormat. An overflowing value gives NAN. The tests should pass unchanged before and after the rename.